The player's scripted tests cannot reach parts of the modeller. Some tools, such as select-all and cube unwrap, have no button. Their panels are drawn with IMGUI, so a test cannot click those controls either. This is issue 21. I want two script commands. `tool NAME` switches to a tool by its class name. `press LABEL` presses the IMGUI button or selection-grid item with that label. A mesh's reported state also needs to show where it lies, so a test can tell that it moved. Without these, unwrapping and moving geometry go untested.

Today the script drives the modeller only through `click` on uGUI paths, `mouse`, `key` and similar commands. A tool that exists only in the host window's tool list cannot be selected. An IMGUI button such as "Unwrap" or "Move to Cursor" has no scene object to click. For a mesh, `Where` reports only the vertex count. Moving a face leaves that count the same, so the test sees no change.

I add two commands rather than fake the host window or dig into the panels' internals. `tool` looks the name up with `ToolFactory.FindTool` and hands it to `EditPolyEx.SwitchTool`. An unknown name throws with a clear message instead of silently doing nothing. `press` hands the label to `GUI.Press`, which presses it in the next frame, because IMGUI buttons only answer while they are drawn. I take the label as the rest of the line, because labels such as "Move to Cursor" contain spaces. `Where` gains the mesh bounds' min and max, so geometry changes show up.

The new test draws the rectangle, stretches it into a box and selects faces with Alpha3. It then runs `SelectAllTool` and `CubeUnwrapTool` and presses Unwrap. Every uv0 component must fall between 0 and 1. I parse those values with the invariant culture so the test does not depend on the machine's locale. I still need to check that `Where` prints the uv0 data the test splits on. The UV editor's camera must also appear in the tree. Next the test escapes twice, reselects a face, moves the cursor and presses "Move to Cursor". It asserts that the mesh still has 24 vertices and that its bounds text differs from before. I compare only from "bounds" onward, since the name and position prefix of the `Where` text are not what should change.

While I'm in this file, the straight-line test should also pin down the axis tooltip. When the cursor sits just off the first point's horizontal ("mouse 1000 502"), the UITip must read "在X轴上". After that, the test clicks the remaining corners as before. The test should also assert that the output holds no "Exception".